The save routines in this file each call Path.GetDirectoryName on the same path three times just to check for and create the target folder. That is repetitive and hard to read. The cleanup should keep saving behaviour exactly as it is today.

Both save methods do the same thing before writing: delete any existing file at the path, then create the parent folder if it is missing. The folder check calls Path.GetDirectoryName(path) inside the IsNullOrEmpty test, again inside Directory.Exists, and a third time for Directory.CreateDirectory. The result never changes between those calls, so I will compute it once into a local and use that everywhere. The other method's comment says it follows SaveJson's order, so I will make the same edit in both places. I am not pulling the folder logic into a shared helper, because the change is small and the two methods already read in parallel.

The edge cases are the ones the existing guard covers. For a bare file name, GetDirectoryName gives an empty string. For a root path it gives null. IsNullOrEmpty on the local handles both, so no folder is created in either case, as now. A test should check two things: saving to a nested path whose folders do not exist creates them and writes the file, and saving to a plain file name in the working directory still works.